Templates hang when a tag is left as it was. The loop keeps finding that same tag at the same spot and never moves past it. Separately, X tags are only found when written in upper case. Parsing should always move forward, and X tags should match regardless of case.

In the loop over message parts, the else branch after parser.Parse sets skipChars to 0. When the parse leaves messagePart exactly as it was, startPos stays put. The next search probably finds the same tag again, so the loop never ends. I will keep a copy of messagePart before the parse. If the text is unchanged, I skip one character; otherwise I keep 0, because a replacement has already moved the text. Rechecking from the same position after a real replacement still matters for nested output, so a fixed skip of 1 would be wrong.

In the X-tag branch, the search of the upper-cased xTagTEXT uses the raw Tag, so lower-case tags miss. newTAG is probably the upper-cased Tag, so I will search with it. The end search still runs on xTagText from iPos plus Tag.Length, which holds only if upper-casing keeps the length. Tests should cover an unresolved tag that finishes without hanging and a lower-case X tag that resolves.